The FloorCreationManager code has stale and broken using directives. Some files import namespaces they no longer use, and some refer to FloorInsertionConfiguration as if it were a namespace. The imports should be cleaned up so the project compiles cleanly and the unused dependencies go away.

In this file, several using directives appear to be unused: AlvoNo.Revit.RAS.Classes.Constants, AlvoNo.Revit.RAS.Classes.Room, AlvoNo.Revit.Extentions.Classes, and the two Extentions.Utilities.Data namespaces, including the Forge one. They add noise and tie this file to RAS room and Forge data code it probably does not touch. I plan to drop them and keep the rest, including Area, Persistance, UnitUtilities and Extentions.Utilities.

The same cleanup applies to the sibling files. Two of them write "using FloorInsertionConfiguration;", which treats what looks like a type inside AlvoNo.Revit.SmartFloors.FloorCreationManager as a namespace. I plan to change those to a fully qualified "using static" so its nested members resolve. Another file imports SmartFloors.Wrappers, which it probably does not need. No behaviour changes, so no new test is needed. A clean build is the check. It should also show whether any removed namespace was actually needed through an extension method that is easy to miss.